The LaTeX preview (Button6) works only on Windows. On Linux under Mono the compiled PDF does not open, and a viewer left from the previous preview is not closed, so viewers pile up. Spaces in folder names may also break the launch there. Separately, cancelling the MiKTeX folder dialog does not quit: it carries on with whatever path was preset. The preview should open and replace its viewer on both Windows and Unix-like systems, and cancelling the folder prompt should close the application as the user expects.

Today Button6_Click kills the process stored in aktop if it is still running, regenerates the code, writes tmp.tex, runs pdflatex and waits for it, then starts tmp.pdf through its shell association and keeps that process in aktop. Both the compiler path and the PDF path are wrapped in literal quote characters inside FileName. On Windows the shell copes with that. Elsewhere a quoted FileName is probably taken as a literal name, and there is no shell association for a bare PDF path. The backslash separators also do not make a usable Unix path.

On Unix I want to open the PDF through xdg-open, with the backslashes turned into slashes and the path quoted as an argument. FileName itself needs no quotes, because it is passed as one unit. So I drop them for both pdflatex and the PDF. Only the argument strings keep their quotes, since that is where spaces actually split words. I considered keeping quotes and special-casing Unix only. But unquoting FileName is right on both platforms, and that keeps the code to one path.

Closing the old viewer is the harder part. With xdg-open, aktop is the launcher, not the viewer. Killing aktop would leave the viewer alive. So on Unix, while aktop is still running, I run pkill -P with its Id to end its children and wait for pkill. Then I wait for aktop, which ends by itself once its child is gone. After that the existing Kill line finds it exited and does nothing. If xdg-open has already exited after handing off to a detached viewer, this cannot reach the viewer. I accept that limit. The path string building for tmp.tex and pdfatex still uses backslashes, and whether that works under Mono still needs a look.

The folder dialog loop called ShowDialog and then closed only if SelectedPath was empty. But SelectedPath is preset to the MiKTeX default, so Cancel left it non-empty and the loop went on to validate the preset path. I check the DialogResult instead: anything other than OK closes the form and exits the sub. The regex check after it stays the same.

Tests should cover several cases. On Linux, a second preview replaces the first viewer instead of adding one. On Windows, the viewer still opens and is still killed. A program folder containing spaces works on both platforms. Cancelling the folder dialog closes the form, and choosing OK with a non-matching path still loops back to the dialog.